In the Terminplaner controller, and in the other controllers, a Termin is deleted as soon as someone opens /Terminplaner/Delete/5 with a plain GET request. Any link, prefetch or repeated page load can remove data. Deleting should happen only through a deliberate form submission that carries a valid request token. Simply opening the delete address should delete nothing.

Right now `Delete(int id)` has only `BerechtigungFilter(Modul = "Terminplaner")` and no verb restriction, so a GET to the address runs the deletion through the Terminplaner logic object. The overload `Delete(int id, FormCollection collection)` is the one marked `[HttpPost]`, and it probably only leads back to the overview. So the real work happens on GET, and the POST route is the harmless one. I'll swap the roles. `Delete(int id)` gets `[HttpPost]` and `[ValidateAntiForgeryToken]` next to the permission filter. The FormCollection overload becomes `[HttpGet]`, so opening the address still resolves to an action instead of failing. Both overloads keep an explicit verb, so MVC can tell them apart by verb.

Every view that links to Delete, and any script that calls it, probably needs to become a small form that posts and includes the anti-forgery token. I still need to check those. I'm applying the same pattern to the other controllers with delete actions. Tests should pin down three things. A GET deletes nothing. A POST without a token is rejected. A POST with a token deletes the Termin and redirects.